Grid formulas that use a reversed cell range, such as SUM(Cell_3:Cell_1), should give the same result as the forward range. A range that points at another table and cannot be resolved should come out as an empty value, not a misleading number.

In the range-expansion code, the formula parser takes the "cellfrom" and "cellto" regex groups as written. So a range like Cell_3:Cell_1 runs from a higher index to a lower one and probably expands to nothing, which gives a wrong sum. My fix is to compare the numeric suffixes after "Cell_" and swap the two ends when the start is larger. I prefer this to rejecting reversed ranges, because spreadsheet users expect either order to work. Further down, when the referenced table cannot be resolved, the code falls through and leaves a partial expression. Returning "NaN" there makes the evaluator yield no value.

The tests should check two things. SUM(Cell_3:Cell_1) on the same data must equal the forward sum, 6.5. AVG(Работники!Cell_1:Cell_2) must give null. These sit beside the existing formulas, which must keep their values.